The font-dialog relay for MDI child forms is split out into a separate partial section of FormEx, away from every other Mdi* event. The main FormEx declaration should hold all of these relays, so the class reads as one unit and no longer has to be partial.

Right now FormEx is declared partial. In this file a second partial block holds only the font-dialog plumbing: the MdiChildShowFontDialogEventHandler delegate, the MdiChildShowFontDialog event, and OnMdiChildShowFontDialog. That method looks up MdiParentFormEx and raises the parent's event if it has subscribers. Every other Mdi* relay, such as MdiChildProgressChanged, sits in the main FormEx file with its delegate, event and raiser grouped in their regions. Having this one feature elsewhere is inconsistent and easy to overlook.

I'm moving the three members into the main file. The delegate goes next to MdiChildProgressChangedEventHandler, the event goes next to MdiChildProgressChanged, and the raiser goes after OnMdiChildProgressChanged. Their bodies stay the same. Then I drop the partial modifier there and delete this block, so this file keeps only what sits above it, which ends with the m_ChildForm accessor. I'll check that no other partial FormEx fragment remains, since one would stop compiling once partial is gone.

The behaviour does not change. A test should confirm that a child calling OnMdiChildShowFontDialog still fires the parent's handler with the child as sender.